The auction dashboard crashes with a null reference when it renders a bar whose price data has no parent session. This happens because the code that decides whether to highlight the last tick assumes a parent always exists. Such bars should render normally, with no highlight and no exception.

The neighbouring IsTpoBackFill assignment already checks SortedPrices.Parent != null, though it never goes on to touch Parent. The HighlightLastTick assignment right after it does not. It calls ReferenceEquals(SortedPrices, SortedPrices.Parent.LastBarOfSession) directly, so a SortedPrices with a null Parent throws before any other operand of the expression runs. The existence of that guard on the line above suggests orphaned price data is a real case, and the highlight logic simply missed it.

The smallest fix is to put a null check on Parent at the front of the expression. Short-circuit evaluation then skips both the LastBarOfSession lookup and the later IsPriorSession access, which also dereferences Parent. With no parent, HighlightLastTick becomes false, which matches the intent: a bar with no session cannot be that session's last bar. The BarDisplayMode Text check stays as it is. A test should render a SortedPrices with a null Parent, with Text display mode on, and check that no exception is thrown and HighlightLastTick is false. It should also check that a real last bar of a current session is still highlighted.